Two problems in the SmartClass Fiber device code. First, if a firmware flash finishes without the device reporting any flash status (for example, it goes silent after the image is uploaded and then disconnects), UpdateFirmware reports FirmwareNotFound. That is misleading. The result should be UploadFailed, as it is for an unrecognised status. Second, after a factory reset completes, the connection's heartbeat is left paused. The heartbeat should be running again once the reset returns, and the long final step of the reset should be treated like the reimage waits.

In UpdateFirmware, the flash step calls _FlashFirmware.ExecuteAndWait with a 60 s wait and gets the flash info through an out parameter. It then resumes the heartbeat and switches on info.FlashStatus. The doc comment says -1, 0 and 1 map to CorruptFlash, InvalidFirmware and FirmwareSuccess, any other value leaves UploadFailed, and any exception reports FirmwareNotFound. When the device never sends a status, info probably comes back null. Reading FlashStatus then throws, and the catch turns that into FirmwareNotFound. The firmware was found and sent, so the caller is told the wrong thing.

The least invasive fix is to guard the switch with a null check on info. When there is no status, result keeps the value it already has, which the doc comment describes as UploadFailed. I prefer this to adding a dedicated result value or a catch for NullReferenceException. A new enum member would ripple out to callers. Catching the exception would hide genuine faults that should still surface as FirmwareNotFound. I'll also extend the doc comment to say that a missing status leaves UploadFailed.

In the factory reset loop, each chunk pauses the heartbeat before sending "FR REIMAGE" with the 180× timeout. The comment there says it relies on the next chunk's UploadPayload to resume it in its finally block. That works between chunks. After the last chunk, though, nothing resumes it: "FR FINALIZE" runs with the heartbeat still paused, and the method returns with it paused. The early `return FactoryResetResult.Error` after a non-"0" reimage response leaves it paused too. The fix is to resume right after the reimage SendAndReceive, before the response check, so the error return also leaves it running. I'll give FINALIZE the same pause and resume around its long wait, since it is just as slow. Pairing each pause with a resume next to the wait removes the hidden dependency on UploadPayload, and the comment should be reworded to match.

Resuming after each reimage means the next UploadPayload resumes a heartbeat that is already running. That is probably harmless, but it is worth a quick look at ResumeHeartbeat to confirm it is idempotent. The chunk progress callbacks are unaffected.

For tests, the firmware test should simulate a device that stops responding once it sees the upload-complete message and then drops the TCP connection shortly after. The flash gets no status, and the assertion is UploadFailed. The factory reset test should assert that the message stream's IsHeartbeatPaused is false after a successful reset, which pins down that the heartbeat is running again.